A single install file whose extension is in capitals, such as SETUP.VBS or APP.MSI, gets no runner prefix. The install command becomes just the path and options, so the script or package does not run. Extensions should be matched regardless of case.

Today the wizard builds the install command by switching on Path.GetExtension of the trimmed install file path. The case labels are lower-case, such as ".vbs", and the compare is case-sensitive. As a result ".VBS" or ".MSI" falls to the default branch and gets no prefix. The fix is to lower the extension with ToLowerInvariant before the switch. I prefer this to adding upper-case case labels, because mixed forms like ".Vbs" would still slip through. The invariant culture keeps the result independent of locale. Only the compare key is lowered. The path itself goes into the command as the user typed it. The comment above the switch also needs rewriting, since it describes the case-sensitive behaviour.

For the test, I extend the existing single-file wizard test. After the msiexec case, it goes back two pages, sets the path to C:\pkg\SETUP.VBS and moves forward to the review page again. It checks that the review label reads "cscript.exe C:\pkg\SETUP.VBS /qn", which pins down that the capitals are kept. It also checks that the project's single task is "Execute Program: cscript.exe C:\pkg\SETUP.VBS /qn". That shows the review page and the saved action both follow the new match.